The buy-chips screen can end up with duplicate chip-pack buttons. When a chip-pack list arrives from the server, the screen builds the pack buttons again, even if it already built them on opening because the packs were known. Each pack should appear exactly once, whether the screen had to ask the server or not. The screen should still store the list and stop showing the waiting indicator.

On start, the scene checks `CASUserContext.chipPacks`. If the list is null or empty, it shows the waiting-on-server state and sends a `BJListChipPacksMessage`. Otherwise it hides the waiting state and, I expect, builds the buttons right away through `LoadChipPacks`. `OnBJListChipPacksResponseMessage` stores `msg.Packs`, hides the waiting state and always starts the `LoadChipPacks` coroutine on the view controller. Any list response that reaches a screen which already built its buttons therefore builds them a second time. That could be a late or repeated reply, or one another part of the game asked for.

I'll keep a private flag on the scene. I set it only in the branch that sends the request. The handler starts `LoadChipPacks` only while the flag is set, and clears it first so a repeated reply can't trigger another build. Storing the packs in `CASUserContext` and hiding the waiting indicator still happen on every response, so the shared list stays fresh. I could instead clear old buttons before each build, but that would rebuild buttons the player may be about to press and could reset any pending purchase state. Letting only the screen's own request lead to a build is smaller and matches how the screen starts. A test should open the screen both with packs already known and with none known, deliver a list response, and check each pack has exactly one button.